The local variables in SafeWriteAllText and in the save-file error handler carry meaningless names such as text and text2. A reader has to trace each use to learn that one is the full destination path, another is the backup path prefix, and another is the log message. I want these locals renamed to describe what they hold, so the backup logic is easier to read and review. Behaviour must not change.

SafeWriteAllText joins writeFolderFullName and fileName into a local called text. If that file exists, it builds the backup location in a second local, text2. With keepBackups set, text2 becomes the backup folder plus "pastBackups/", backupName and an underscore, and with writeTimeInBackup the GetNow() stamp goes in as well. Without keepBackups it is just the folder plus backupName and an underscore. The method then copies the existing file to text2 + fileName + ".keep" with overwrite on, writes the contents, and returns text. The comments already explain the backup behaviour, but the variable names give no help. I'm renaming text to filePath and text2 to backupPrefix, because the second value is never a complete path. The catch block further down uses another local named text for the error string, and I'm calling that msg.

This is renaming only. The string concatenations, the order of copy then write, the return value, and the Debug.LogError call stay exactly as they are. Every name is local to its method, so nothing elsewhere in the project needs to change. I just have to catch every use of each local: the existence check, the copy, the write and the return for filePath, and each concatenation step for backupPrefix. No new test is needed. Any existing test of the backup file naming with keepBackups on and off should still pass unchanged.